Three things in the main game window are wrong. Clicking an achievement caption opens the gallery on whatever tab was chosen the previous time, not on the tab holding that achievement. The link that restores the window's size sets a size a few pixels off from the size the game opens at. Loading a saved game reads the data, but the level, score, high score, experience text and progress bar keep showing the old values until something else refreshes them. The gallery should open on the right tab, the restore link should return to the opening size, and the screen should show the loaded game at once.

In the caption click handler, each `Case` on `Label9.Text` calls `Achievements.ShowDialog()` first and only then sets `Achievements.TabControl1.SelectedTab`. `ShowDialog` blocks until the gallery is closed, so the tab assignment lands after the user has already seen the form. The existing comment even says so: the selected tab "applies to the next time the gallery is shown". So the first click opens on whatever tab was left selected, and every later click shows the tab for the previous caption. The level captions belong on `TabPage1`, the ordinary score captions on `TabPage2`, the Death, Chaos, Invulnerable and Conqueror captions on `TabPage3`, and the Wreckless through Disastrous score captions on `TabPage4`.

The fix is to swap the two statements in every branch so the tab is selected before the modal call, with `DoResize()` still running after the gallery closes. I could fold the twenty branches into a lookup from caption to tab page. But the comment above the `Select Case` says the cases have to match the captions exactly, and keeping the current shape limits this change to ordering. I will rewrite the comment so it describes the new order. Setting `SelectedTab` on a form that is not yet visible should be fine, because the `TabControl` keeps the selection until the form is shown.

`LinkLabel2_LinkClicked` sets `Me.Size` to `New Point(796, 376)`. The game should open at 790 by 375, so the link is meant to restore that size and will use it. I still need to check that the designer's initial size really is 790 by 375, so the two agree.

In the load handler, `saveinfo.ReadInfo()` and `ReadAchievements()` fill in the shared state, but nothing writes it back to the labels. `GetValues` now does that. It sets `Label3`, `Label4`, `Label6` and `Label10` from `levels`, sets `ProgressBar1.Maximum` before `ProgressBar1.Value` so the value cannot go out of range, and puts `reservedExperience` into the gallery's text box. I will call it right after `ReadAchievements()`.

The comment in the `Button14` save handler says loading is only offered once a save has been made in this session. The intent is the opposite: a save from an earlier run should be loadable from the start. I will reword that comment. The handler still sets `Button15.Enabled = True` after writing, which does no harm. Whether `Button15` actually starts out enabled is decided in the designer or at startup, and I still need to check that so the comment stays true.

For tests, each `Play` run gets fresh default form instances, and its dialog callback is called with each form that opens. That lets a test click a caption such as "Death 5!" and check that the gallery's `TabControl1.SelectedTab` is `TabPage3` while it is open. A second click on a caption from another group should show that group's page, not the first one. Another test should resize the window, click `LinkLabel2`, and expect `New Size(790, 375)`, the same size the startup test expects. A third should save, change the level and score, load, and check that `Label3` and `ProgressBar1` show the saved values again without any other action.